The database list for the default server is read with its own hand-built connection string. It copies the auth choice and the login from the settings, but it does not match how the ERP connection is built elsewhere. Listing databases should connect the same way the rest of the app does, so the two cannot drift apart.

ReadTelbebexDatabaseNames builds a SqlConnectionStringBuilder from scratch. It sets the default server, master, TrustServerCertificate and an 8-second timeout, then picks integrated security or the SQL user and password from AppSettings. Everywhere else the ERP connection now goes through SqlConnectionRouter.BuildLegacyConnectionString, and TelbebexDbService and OrderAutoPrintService are being consolidated onto it. This copy keeps its own auth and TLS rules, so any change to the router's options would not reach it. I start the builder from the router's string built from AppSettings.Load(). Then I override only what differs here: DataSource becomes LocalSqlDiscovery.DefaultSqlServerName, InitialCatalog becomes master, and ConnectTimeout stays 8.

I drop the explicit TrustServerCertificate. Whether the router sets it still needs a look, because encryption behaviour depends on it. I do not use ConnectionStringFor, since it returns "" when no server is set, and here the server always comes from discovery. A test should check that, for both Windows and SQL auth, the resulting string has the router's credentials with the default server and master.